Loading a theme's row always gives the current version, so any caller that works with an older version of an item gets the wrong theme data, such as folder, player or dimensions. Callers need to be able to ask for the theme as it was in a specific version. Existing callers that don't care about versions must keep getting the current one.

Today SelectByID calls sp_GetTheme with only @theme_id and @current_user_id and returns the row, or null where there is none. There is no way to say which version is wanted, so the procedure presumably falls back to the current one. Other lookups are gaining a version argument at the same time, GetModule and the new GetUserItemRequalificationInfo, so a versioned page would show a module from one version and a theme from another. I'm adding an optional int? version that defaults to null. That way every existing caller compiles and behaves exactly as before.

When version is null, I leave the parameter off entirely instead of passing DBNull, as GetModule does. The stored procedure's default then decides what "current" means. I still need to check that sp_GetTheme actually declares @version with a default; if it doesn't, the call fails. A test should confirm that a call without a version returns the current row, that a given version returns that version's row, and that an unknown version returns null rather than throwing.